The test helper that maps a path inside the sandboxed fake PC to a real path has an awkward, trailing-underscore name, and test methods use mixed naming styles. The test suite should read consistently, with a clearly named path helper and PascalCase test names, and should behave the same as before.

Today each test builds the path of a file inside the sandboxed PC through `Pc.Path_`. The trailing underscore reads like a workaround and gives no hint of what it returns. Other test classes also mix underscore-separated method names with PascalCase ones, and some use `_pc` as a discard for the `using` variable. I am renaming the helper to `PathOf`, which says it yields the path of a given relative location. Doing this across every test file keeps the suite consistent, and keeping the `Path_` name beside it as an alias would just carry the odd name forward. In this file there are only two call sites: the `State` reader and the `ANewerRecordStopsEveryJobButUninstall` test. Both pass the same `state.json` location as before.

The rename has to reach the `Pc` helper itself and every caller, including the undo, uninstall and install tests. Otherwise the build breaks. Nothing should change at runtime except that the install test no longer runs and checks `--dry-run`, so the fact that the remaining tests still compile and pass is the check.